The menu test for buying the first shop pack still expects the product ID "intothecircle.stars1" written out in full. Since the project is being made generic and free of that game name, the test should take the expected product ID from platform configuration. That way it keeps passing when the IAP identifiers change.

Today the shop test in MenuTests taps btnShopPack1 and expects the Billing log entry "Billing: Purchase intothecircle.stars1 -> unpaid". That is the only place here where this game's name shapes the expected value. Related tests are also losing the name: the share test now checks only the shape of the Facebook call and the score text, deep links use app://, and the example title becomes "TITLE". So this fixed ID is probably the next thing to break once product IDs are configured per app. Rather than swap in some other literal, I build the expected string from PlatformData.IAPs[0]. That is the list the purchase flow should be drawing from.

I assume btnShopPack1 maps to the first entry. That indexing is worth confirming in the shop code, but the test should pin it down either way. The Handheld start/stop indicator entries and the "-> unpaid" suffix stay exact. The inputEater and GUI_StarRewardPopup checks are unchanged.